The code that toggles visibility of the delay and gate properties in the property grid names its local variable myAttry2 throughout. The name is cryptic, looks misspelled, and says nothing about what the variable holds, so readers have to work out from the cast that it is a BrowsableAttribute. This block is already delicate, because it sets a private field by reflection on attributes that are shared across instances. A clear name would make it easier to review and maintain. The rename must leave behaviour unchanged: the same properties are shown or hidden under the same conditions.

Right now each branch looks up a property in props by name ("delay_timebase", "delay_factor", "gate_mode_inverted", "gate_status_at_startup", "KNX_gate_group"). It takes that property's BrowsableAttribute and writes the private field named by commonDefs.BrowsableField through reflection, setting it to true or false. The gate properties depend on _use_gate_function. The delay properties depend on a condition whose opening lies just above the shown lines. The local holding each attribute is called myAttry2 in all four branches. The code works, but the name is opaque. It reads like a typo of "attribute" with a leftover counter, and it hides what the object is.

What I want is a name that says what the variable holds, so I'm choosing `browsable`. It matches the type and the intent. It is also the word the comments already use: they talk about the private "browsable" field and about Browsable values. Something longer like browsableAttribute would be just as accurate, but these lines are already very long. The shorter name keeps them a bit more readable without losing meaning.

The code suggests a larger refactor. I could pull out a helper that takes a property name and a bool, since the same two-line pattern repeats ten times, or collapse each if/else into one call that passes the condition. That would cut the duplication a lot. However, it adds a new member and changes the structure of a block whose comments explain exactly why every branch sets the value explicitly. I'm keeping this change to a pure rename so it is trivially reviewable. Consolidation can be its own step.

There are a few edge cases to watch in the rename itself. Each branch declares its own local in its own block, so reusing the name `browsable` in all four blocks cannot collide. I need to make sure every use in a branch is renamed, including the target argument of SetValue. If one myAttry2 were left behind, the build would fail, or it would bind to a different variable if one existed in scope. I should also check that nothing else in the enclosing method already declares a variable called `browsable` in an outer scope. C# would reject the inner declarations if it did. Each branch still reassigns the same local for each subsequent property, which is fine.

Nothing else needs to change. The property names, the BindingFlags (NonPublic | Instance), the commonDefs.BrowsableField constant, and the true/false values all stay exactly as they are. The comments above still hold. One says the lookup depends on [Browsable(true)] being declared. Another says the attribute instances are shared by TypeDescriptor, so every branch sets the value explicitly. The trailing comment about forcing the grid to re-query also still applies, and none of them mentions the old name, so no comment edits are needed.

For testing, behaviour should be identical, so any existing check on visibility should still pass. If I add one, it should pin down the observable result. With _use_gate_function true, the three gate properties should report Browsable as true through TypeDescriptor. With it false, they should report false, and the same should hold for the two delay properties under their condition. Because the attributes are shared, the test should set the value explicitly both ways, rather than rely on the state another test left behind.